Several reward acknowledgement handlers force the incoming `contents_reward_type` field, and in one case `costume_key`, through an `int` cast when copying packet data into their own members. The affected handlers are the talent point, costume and stamina-by-type acks. The copy should keep whatever type the packet declares, so that the handler's view of the reward type and costume key matches the packet exactly and is not narrowed or reinterpreted.

In the talent point, costume and stamina-by-type ack handlers, `ByteToPacket` fills the ack. Each handler then copies fields into members, casting `reward_no`, `contents_reward_type` and, for costumes, `costume_key` to `int`. Other fields are copied without a cast, such as `result_talent_point` and `hero_key`. The packet field types for `contents_reward_type` and `costume_key` are probably being changed or aligned elsewhere, and the member fields need to use the same types. If they are, the `int` cast would either stop compiling or quietly narrow the value. I'll drop the casts on those fields and assign them directly, the way `hero_key` already is. I'll keep the `int` cast on `reward_no` and the enum cast on `reward_reason`, because those fields aren't part of this change.

Dropping a cast only compiles if each member's declared type matches the packet field. So I still need to check the declarations of `_contents_reward_type` and `_costume_key` in these classes, and probably in their base class. I also need to check every consumer that reads them, such as reward tables or comparisons that expect `int`. A test should feed each ack a packet whose reward type and costume key values fall outside the old `int` range or don't fit `int` semantics, and confirm the members hold them unchanged.